In the print-to-PDF cleanup path of OfficeHost, the code around the script call reads awkwardly. The result is called "preview" even though it holds the cleaned base64 reply, and the shared Json serializer is copied into a pointless local. The code should read plainly while behaving exactly as it does now.

Right now the method builds a script that runs OfficePrintPdf.cleanBase64 on the encoded data and awaits ExecuteScriptAsync. It stores the JSON result in a variable named preview, then deserializes it through a local alias, serializer, that just points at Json. Neither name helps. The string is the cleaned-PDF reply, not a preview, and the alias only adds indirection. I'll rename the result to cleaned and call Json.Deserialize directly. I'm not touching the script, the ok check or the error path. Only a boolean true in ok counts as success, and that stays as it is.

The same tidy-up fits testOpen, where openedData is used only once, so I'll pass ReadOpen(fixture) straight into Import. Behaviour shouldn't change in either place. The existing smoke tests for printing and testOpen should pass unchanged, and a failure reply should still throw with the script's error text.